The frame description and the parity and stop-bit comments in the serial postprocessing class call bit values "B0" and "B2". These names are unclear, and the code itself uses bit.zero and bit.error. The comments should use the same terms so readers can follow the frame checks.

Postprocessing reads SPI frames through a small state machine. When the received parity bit differs from the computed parity, it enqueues bit.error into posBits. In WAIT_STOP, if spiFrameCheck is on and the stop bit is not bit.one, it also enqueues bit.error. The class summary calls the start bit "B0", and the comments call the error marker "B2". Those labels do not appear in the code that uses the bit type. A reader has to guess that "B2" means bit.error. The new tests describe frames as a 0 start bit and an error marker, which makes the mismatch more noticeable.

I will only reword the summary and the two comments to say "zero" and "error bit". I will not touch the parity computation, the state transitions or the stop-bit check, so behaviour stays the same. No test depends on comment text. The USRT frame test, which expects an error marker after the data of a bad frame, is still what pins the behaviour these comments describe.